When a task works through a zip archive, its folder and file filters do not match anything. A filter like "*.txt" should select every entry ending in .txt, and folder filters should match the archive's folders. Without this, filtered zip jobs silently skip or keep the wrong files.

For each ZipEntry, the code splits FileName on a backslash into lineElements and matches the folder and file filters against those parts. Zip entry names use forward slashes, so the split yields one element holding the whole path, and the folder filter never sees separate folder names. The file filter has a second bug. For a pattern starting with "*.", it strips the star and compares the last path part to the remainder for equality. So "*.txt" only matches an entry literally named ".txt".

I'll split on "/" and trim a trailing "/" first. Directory entries end with a slash, and without the trim their last element would be empty instead of the folder's name. I'll change the extension test to a lower-cased EndsWith on the stripped pattern. A test should run a filtered task over a zip with nested folders and mixed extensions and check which entries come through. It should include a directory entry.